In the 3D garage, tapping the customize or crew hotspot should open that screen, and tapping it again after pressing Back should open it again. Today nothing verifies this. A touch meant for the garage could be caught by the UI tray instead, for example its test-track icon. We want this pinned down by a test.

The garage tests check ownership of items such as decals, but no test drives the touch path from the 3D garage into the menus. The risk is layering. If the UI tray overlaps where the garage hotspots sit, a tap aimed at CUSTOMIZE or MY_CREW may hit the tray's test-track icon instead. The wrong screen opens, or none does. The failure can also show up only on the second attempt, after Back has restored the top bar and tray. So I want a sequence rather than a single tap: customize, crew, then customize again, going back in between.

I'll use the existing Play helpers: EnterGarage, "tap", and "wait 3" to let transitions settle. After each tap I'll assert through ScreenManager.Instance.IsScreenOpen on "CustomizeUI" or "MyCrewUI". I'll pass the target as the assert message so a failure names the step. Back is tapped through TopBarUI/BackButton/Background. No production code changes here. The test only needs to show that each tap reaches its intended screen.